The `PipelinePressureLocked` enum names its members `PressureIn` and `PressureOut`. Those names repeat the property names (`PressureIn`, `PressureOut`) instead of saying which end of the pipeline has its pressure fixed. The members should be renamed to `Inlet` and `Outlet`, and every pipeline dialog that chooses the locked pressure should use the new names. No behaviour, including the read-only states and the default pressures, should change.

In this custom control, the lock switch runs in two places. One is the branch that uses the export pressures. The other is the branch that may assign `qvalDefaultInlet` or `qvalDefaultOutlet`. Both switches test `PipelinePressureLocked.PressureIn` and `PressureOut`. Depending on the case, they make `qvtxtPressureIn` or `qvtxtPressureOut` editable and set the other one read-only, and the second switch also unlocks the free pressure. The member names read like the pressure values themselves, not like which end is held fixed. That reads badly next to `_PipelineOnshore_TE["PressureIn"]`. A new LNG pipeline dialog compares against `PipelinePressureLocked.Inlet`, so the enum is renamed to `Inlet` and `Outlet` instead of keeping aliases. Two sets of names for the same values would invite mixed use.

The rename only touches the case labels. The bodies stay as they are, and so do the string keys "PressureIn" and "PressureOut", because those are property names. I cast the members to int for the radio options. Those values must not change, since saved lock values are probably stored as ints, so I should still check that the enum's numeric values stay fixed. The wellpad flowline UI, the pipeline detail form and its comment also need the new names. A test should check that choosing each lock still makes the matching textbox editable and the other read-only.